Stopping a sound effect by slot number or by SND_LIST value does not work for clips loaded with SoundClipLoad, so such sounds keep playing after a stop call. Separately, regenerating the sound-define file leaves stale text at its end whenever the new content is shorter than the old, which corrupts the generated code. Stops should find the right source however the clip is named, and the define file should hold exactly the new enum text.

Both number-based stop loops in Play_Effect_Stop_N compare Audio_Effect[i].clip.name with Effect_Clip[n].ClipName. SoundClipLoad sets ClipName to the resource path, such as "Sound/coin", not to the clip's own name, so the comparison never matches for a loaded slot and nothing stops. I could strip the path down to its last segment, but a clip's asset name need not match its path. Comparing the AudioClip reference with Effect_Clip[n].Clip asks exactly "is this source playing slot n's clip" and does not depend on names. I keep the "first match only" behaviour and fix the comment. The SoundClipLoad doc also needs changing, because stop calls no longer use ClipName; only Play_Effect by name does. A test loads slot 1, plays it together with explosion, stops explosion by SND_LIST value and slot 1 by number, and checks that neither source 2 nor source 3 is still playing.

The writer in GetData2 opens a fixed path with FileMode.OpenOrCreate, which does not truncate the file. Old bytes beyond the new length stay in place. I switch to FileMode.Create and write to the DefineFileName property instead of the hardcoded path, so a test can point it at a temporary file. That test fills the file with 1000 characters, regenerates it, and expects the content to be exactly Enum_String followed by a newline.